When the video view puts the player controls in a floating window of their own, the keyboard does nothing while that window is active. Space, arrows and the other player keys are ignored, and so are main-window shortcuts like Ctrl+O. Mouse gestures on the video also misbehave. A single click toggles play twice, so it seems to do nothing, and a double click toggles fullscreen twice. Each tap, double tap and key should act exactly once. Keys the player does not use should reach the main window, as they do when the controls sit inside it.

Right now the PlayerOverlayView constructor adds tunnel-phase KeyDown and KeyUp handlers to the user control itself. KeyDown asks `_shell.HandlePlayerKey` and records the keys it takes in `_handledKeys`. KeyUp swallows the matching release. This assumes key events route down through the control. But the overlay lives in its own Window, owned by the MainWindow, and nothing inside it has focus. Avalonia then raises the key events on that window alone, so the tunnel never reaches the control and the handlers never run.

The fix is to attach the same logic to the overlay window. In AttachedToVisualTree I already resolve `_overlayWindow` from `TopLevel.GetTopLevel(this)`, so I register tunnel handlers there and remove them in the detach handler, before clearing the field. To remove them I need named handlers, so the two lambdas become local functions, OnKeyDown and OnKeyUp, inside the constructor. The attach and detach lambdas are in the same scope, so they can reference both. The method-group delegates they produce should compare equal, which RemoveHandler needs. Without the removal, a re-attached overlay would leave stale handlers on the old window.

There is a second key problem. Because this window takes keyboard input in place of the main window, a key that `HandlePlayerKey` declines simply disappears. The MainWindow's bindings never see it, so Ctrl+O stops working while the player is up. When the player declines a key, I pass it on with `_owner?.HandleKeyDown(sender, e)`. That method is currently private to MainWindow and has to become internal. `_owner` can be null after detach, and the null-conditional call covers that. The early branch for a hidden player is left as it is.

The taps have a different cause. The video view raises the floating window's pointer events a second time, so Tapped and DoubleTapped each fire twice for one gesture. The play toggle then runs twice and cancels itself, and fullscreen flips on and back off. I considered a time window like the existing `_lastDoubleTap`, but a wall-clock threshold is fragile and could swallow genuine fast taps. Both copies share the pointer event behind them, so they carry the same RoutedEvent and Timestamp. I keep the last (RoutedEvent, Timestamp) pair and ignore an event that repeats it. The routed event is part of the key because a Tapped and a DoubleTapped from the same release can share a timestamp, and both must still count. A new physical tap gets a new timestamp, so nothing real is dropped. The check goes at the top of both handlers; in Tapped I fold it into the existing `_shell is null` guard.

Outside this file, the player preview has to create an active player surface, so the overlay is drawn through the video view's own window as it is for a real stream. Otherwise none of this would be exercised in a preview. The MainWindow also attaches test automation only once the gate opens, since the controls window would otherwise sit above the gate.

The test should open a preview and find the single owned window and its PlayerOverlayView. It should then raise pointer presses and releases on HitLayer with explicit, increasing timestamps and click counts, rather than relying on the headless clock, which a busy machine can outrun. It should check that one click toggles play once and that a double click changes fullscreen once. It should also raise keys on the window itself, to show that player keys are handled once and that an unhandled shortcut reaches the main window.